Every reader test class for a module format carries its own copy of the same helpers: feeding a module byte array to a reader through a BinaryReader, and slicing a 16-byte frame out of the output. With more formats getting tests, this duplication should go, so each test class keeps only what is specific to its format.

Right now this test class's Read wraps the module in a BinaryReader over a MemoryStream. It sets output to null and minfo to a new MusicInfo, then calls FileGTR().read with everything by ref. Frame copies output.AsSpan(f * 16, 16). The PSM and FXM test classes have the same two bodies, with only the reader type changed. The new PT1 and STC tests would add two more copies, plus a little-endian word writer.

I am pulling these into one shared static Modules class. It gets a delegate type that matches the reader's signature (ref BinaryReader, ref byte[], ref MusicInfo), so any reader's read method group can be passed in. With a `using static`, the tests can keep calling Frame and Put without a prefix. Each class keeps a thin private Read that passes its own reader. That keeps the existing test bodies unchanged. The private Read still hides the static Read, so inside it I call Modules.Read explicitly. The frame tests already in place should still pass, since the behaviour is the same.